The private helper that every YouTube call goes through has a misleading name. YoutubeServiceInitializer sounds like it returns an initializer object, but it actually builds and returns a brand-new YouTubeService on every call. It also spells "Youtube" differently from the YouTube types it returns. Readers of the video and live-broadcast code have to look up the helper to learn that each request gets a fresh service. The helper should be renamed so its name says what it does, with no change in behaviour.

Today YoutubeServiceInitializer is a private method that returns new YouTubeService(GetInitializer()). So every video get, update, insert and category list gets its own freshly built service. The live-broadcast list, insert, update, bind, unbind and transition calls use it the same way. The name hides that. It reads like a getter for the initializer, which GetInitializer already is, and a reader could easily assume a cached, shared service. The inconsistent "Youtube" casing also stands out next to YouTubeService. I'll rename it to CreateYouTubeService. The "Create" prefix signals a new instance per call, and the casing then matches the type.

I am deliberately not changing behaviour. Caching a single service instance is tempting, but that would be a separate decision about lifetime and credential refresh. It could interact with how GetInitializer supplies authorization, so it doesn't belong in a rename. The body stays exactly as it is, and so do the part strings, the Authorized checks and the request setup around each call.

Every call site has to move with the rename. That means the four uses in this file and the live-broadcast file, which calls the same name. That file is probably another part of the same partial class. I still need to check whether it relies on this definition or has its own copy, and rename the definition wherever it lives. I'll also search the project for any remaining references, including reflection or string mentions, though a private method makes that unlikely. No new test is needed beyond the build succeeding. The existing tests that cover these calls should pass unchanged, confirming that each request still gets a service built from GetInitializer().